With the OEM filter on, a countered product whose text has something before its original name comes out wrong. For example, "Lab SBL 5" is shown with the original name left in instead of as "SBL 5". The counter should be taken from whatever follows the original name, wherever that name sits in the text.

In the IsCountered branch, the counter is currently everything in item.Text after the first authorized.Title.Length characters, and that is then appended to authorized.Title. This only works when the text starts with the original name and the title is exactly as long as that name. For "Lab SBL 5", cutting at the title length keeps the whole original name in the counter, so the shown name repeats it. I want to find where key, the original name, occurs in the text and take what follows it. I use an ordinal IndexOf because these are fixed product identifiers, not culture-sensitive words. Measuring by key.Length instead of the title's length also stops the result depending on how long the new title is.

One edge case: if key is not in the text, IndexOf returns -1 and the cut point becomes wrong. The earlier matching probably guarantees the key is present, but that still needs a look. The existing OEM filter test should add "Lab SBL 5" and expect "SBL 5" in the right place in the list, while "SBL 12" still comes out unchanged.